The portfolio presentation dialog is out of step with the reworked GeoMarketing API and with the histogram and legend controls that the other presentation dialogs already use. It still refers to the old layer-type, range-bounds-mode and control member names, so it probably no longer builds. Its legend logic also checks for a table presentation instead of a portfolio presentation, so the legend is not forced visible when it should be. The dialog needs to work with the current API again, keep its sizing, histogram and default-legend-text behaviour, and always show the legend for an active portfolio presentation.

The dialog sizes its presentation control by layer type. Point layers use the point layout height and every other type uses the area height, which today is asked for with LayerType.ThematicArea. initHistogram skips empty descriptions with the same test: an area layer with no brushes or a point layer with no pens returns early. It then builds the 2D histogram counts only once, when Heights is still null. The designer code sets DrawLayerType to ThematicArea, both range bounds modes to RangeBoundsMode.Minimum, and UseDefaultTexts on the legend control, and it subscribes to UseDefaultTextChanged. The sibling dialogs are moving to the new names: Api.LayerType.Polygon and Point, HistogramPixels, the GreaterEqualA_SmallerB family of bounds modes, UseDefaultText and SetDefaultTextClicked. This file still uses the old ones.

So most of the work is renaming, and every name has to map to the right new meaning. ThematicArea becomes Api.LayerType.Polygon in the height lookup, in the empty-brush check and as the designer default. Point stays Point. I qualify the type as Api.LayerType in the code-behind, as the other dialogs do. An unqualified LayerType probably resolves ambiguously in this namespace now, and qualifying it means I don't have to guess which one the compiler picks. For the designer bounds mode I use GreaterEqualA_SmallerB, the same default one of the other histogram dialogs now uses. It is only a placeholder, because initHistogram overwrites the ranges from the description anyway.

Heights on the 2D control becomes HistogramPixels. I change all three places together: the designer reset to null, the null test that guards the one-time counting, and the assignment after the counts are computed. If any one of them keeps the old name, the build fails. If the null test were dropped, the counts would be rebuilt on every description change, and the comment says they are meant to be built only once. The local array and the counting call stay as they are.

On the legend, UseDefaultTexts becomes UseDefaultText in the designer, in initLegend and in the handler that writes desc.UseDefaultLegendText. The event is different. It is now SetDefaultTextClicked, a click rather than a value change. I keep the existing handler, portfolioLegendControl1_UseDefaultTextChanged, and attach it to the new event. It reads UseDefaultText when it fires, stores it in the description, and reloads the defaults if the flag is set. That matches what the other dialog does. I still need to check that the control updates UseDefaultText before it raises the click, or the handler reads the old value.

The legend visibility test is a real bug, not a rename. It compares the active presentation type with LayerPresentationType.Table, and the comments talk about a table objects legend. In this dialog the active presentation is the portfolio, so the test never matches. The legend then falls back to the layer's own flag when it should be forced on. I change it to LayerPresentationType.Portfolio and rewrite both comments so they describe the portfolio case.

Tests should check four things. Opening the dialog on a portfolio layer always shows the legend, even when the layer's legend flag is off. Point and polygon layers get their own control heights. A polygon layer with an empty brush array, or a point layer with an empty pen array, skips histogram setup without an error. After the first build, HistogramPixels is not recomputed when the description changes. A click on the default-text control should write the flag into the description and refresh the captions.